Tests in the Writer test harness leave trouble behind them. When a test body ends with a writer window still open, the cleanup just disposes the window. It never closes it the normal way, so the window's timers, keyboard hook and players may keep running into the next test. A close at that point would stop on the unsaved-changes prompt. Cleanup should shut such windows down the way the app itself does, with no prompt. Separately, the helper that waits for a dialog to appear gives up too soon and should wait longer.

Right now the harness's finally block disposes each open timer, clears the pending list, and then for every form in Application.OpenForms closes its menu drop-downs and calls form.Dispose() directly. Disposing skips the FormClosing/FormClosed path. Any cleanup a WriterForm does on close, probably stopping its timers, unhooking the keyboard hook and stopping players, never runs, and that state leaks into later tests. Calling Close() plainly is no fix either. A form with unsaved changes would raise the unsaved-changes prompt, and nobody would answer it, so the harness would hang.

The form already has a closingForUpdate field that, I expect, skips the prompt when an update closes the app. So for a WriterForm that is not yet disposed, I set that private field through reflection (BindingFlags.Instance | NonPublic) and call Close(), then Dispose() as before. Other form types just get disposed. I use reflection, not a new public hook, so the production surface stays as it is; the cost is that a rename of the field breaks this silently. I wrap the close in a catch-all so one failing form cannot stop the loop or hide the real test failure. Dispose still runs afterwards either way. The !IsDisposed check covers forms an earlier close already took down. This needs System.Reflection imported.

The dialog-waiting timer currently gives up after 100 ticks with no new visible form. Slow startup on a loaded machine can exceed that, so I'm raising it to 300. A useful check is a test that leaves a dirty WriterForm open. The next test should then start with no leftover open forms, no stray hook, and no hang on the prompt.